Three problems in the Facebook uploader. If the user cancels the login window, Login crashes on the next step instead of returning quietly as "not logged in", and the later Upload should then be refused. If Cancel arrives just as an upload finishes, the call can hang forever, freezing the caller. Disposing the uploader leaves its wait handles open. Login, Cancel and Dispose should all return cleanly in these cases.

After the callback releases loginWait, Login always calls faceApi.Video.GetUploadLimits and logs the size and duration limits. A cancelled login returns no session, so faceApi stays null and that call throws. I want to fetch limits only when IsLoggedIn holds. Upload already refuses without a login; the test expects a MemberAccessException, which I probably need to confirm comes from that check. Limits then stay unset, which is acceptable because Upload never reaches ThreadFunc.

Cancel takes the uploader's lock, resets cancelledWait, aborts uploadThread and waits on cancelledWait. That wait only returns if the ThreadAbortException lands inside ThreadFunc's catch handler, the part that sets the handle. If the worker has already finished and is blocked waiting for the same lock to raise Complete, the abort lands outside that handler. Nothing sets the handle, and Cancel waits forever while holding the lock. I could try to move the Set somewhere else, but wherever the abort lands the thread still ends. So waiting on uploadThread.Join is the condition that always comes true. The Reset can stay as it is.

Dispose sets faceSession and faceApi to null but never closes completeWait, cancelledWait, loginWait or logoutWait. I'll close them there, after the last use. Tests should pin down two things. First, a cancelled login leaves IsLoggedIn false and Upload throws. Second, a Cancel made while holding the lock after the file is stored returns in time with UploadCanceled, IsInProgress false, and Complete raised exactly once.